In the command condition classes, the event handler names no longer match the events they subscribe to. They say "SelectedTrack" and "SelectedTrackViewModel", but the events are LoadedTrackTimeLengthChanged and LoadedTrackViewTimeRangeChanged. Readers get misled about which track drives these conditions. The handler names should match the loaded-track events, with no change in behaviour.

This condition adds the main-window-is-key and track-is-loaded conditions. It subscribes to LoadedTrackTimeLengthChanged and LoadedTrackViewTimeRangeChanged on the application view model. Each handler stores the event value in _timeLength or _viewTimeRange and calls Update(). The handlers are still named HandleSelectedTrackTimeLengthChanged and HandleSelectedTrackViewModelViewTimeRangeChanged. That wording probably survives from before the events were renamed to refer to the loaded track. The mismatch matters because the sibling condition also listens to SelectedTrackTimeSelectionChanged, where "selected" really is correct, so the two words need to stay distinct.

I'll rename the handlers to HandleLoadedTrackTimeLengthChanged and HandleLoadedTrackViewTimeRangeChanged and update their subscriptions. I'm not renaming the events back. The Loaded* event names describe what the view model raises, so the handlers should follow them. The sibling condition needs the same time-length handler rename. Its HandleSelectedTrackTimeSelectionChanged keeps its name because it matches its event. These handlers are private, so nothing outside the classes should break, though a quick search for the old names is worth doing. Behaviour doesn't change, so existing tests only need to keep passing.